Several local variables in the lidar tool are named for something other than what they hold, which makes the lock and aspect logic hard to follow. The edge flag called lockPressedEdge tracks the trigger. The one called unlockPressedEdge tracks the lock key, and it drives both unlocking and manual locking. A value called cross is really the absolute dot-product alignment, and toTarget is the direction to the player. Please give these names that match their contents, and keep behaviour exactly as it is.

In the input handler, two rising-edge flags are built from the current and last-frame key states. The one named lockPressedEdge comes from triggerDown and _lastTriggerDown, so it is the trigger edge. Nothing below it reads that flag, as the comment already says. The one named unlockPressedEdge comes from lockKeyDown and _lastLockKeyDown. It is used twice: to clear the lock with "Unlock" when hasLock is set, and to decide manualLockEligible when there is no lock. Calling it "unlock" hides that second use. So I rename the pair to triggerPressedEdge and lockKeyPressedEdge, update both places that read the lock-key edge, and change the comment so it names the trigger flag. I keep the trigger edge as it is, because this pass is only about names.

In the aspect classifier, Math.Abs of the forward/to-player dot is stored in cross. That suggests a cross product, but the value is an alignment: low means broadside, and below 0.35f returns "CROSSING". I rename it to alignment. In the confidence routine, the vector from the vehicle to the player is called toTarget, while the classifier next to it calls the same quantity toPlayer. I use toPlayer in both so they read alike.

These are renames of locals only, so no condition or threshold changes. The 0.35f cut-off, the 0.25f broadside penalty of 45, and the _lastTriggerDown bookkeeping all stay as they are. A test should confirm that a lock-key rising edge still unlocks when a lock exists. It should also confirm that the same edge still captures a manual lock when lock-on is enabled, the grace period is over, scanning is possible and no lock exists. Finally, it should check that the aspect and confidence outputs are the same for the same geometry.